Boid flock targets are only refreshed while the target sits still near its previous position. When the target moves, the flock keeps steering toward stale targets. Also, culled boids leave their per-boid offsets behind, so offsets stop lining up with boids. Targets should follow a moving target, and offsets should stay matched to their boids.

In the update path, the distance between target and targetPrevious is compared against 0.1, and UpdateFlockTargets runs only when that distance is below the threshold. That is backwards: a stationary target triggers a refresh every frame, and a moving one never does. Nothing assigns targetPrevious here, so the reference point never moves either. I'll flip the comparison to greater than 0.1 and set targetPrevious to target right after refreshing, so the next refresh waits for another real move. I'll also fix the comment that describes the old behaviour.

Cleanup removes entries from boids by index but leaves offsets untouched. Every later offset then belongs to the wrong boid. I'll remove from offsets at the same index, before the i-- step-back. This assumes offsets is index-parallel to boids, which I should confirm. A test should check that boids and offsets keep equal counts after removals, and that a target move just past 0.1 triggers exactly one refresh.